The input-folder controls on the main form still carry the designer's default names: a combo box called comboBox1 and a folder browser called folderBrowserDialog1. The output side already uses descriptive names such as comboBox_output, so the form reads unevenly, and it is unclear which control holds what. The UI tests look controls up by name, which makes this more visible. I want the input folder picker and its combo box to have names that say what they are for. The form should behave exactly as it does today.

The form keeps its list of log directories in comboBox1. At load it seeds the list with the directory of cur_dir, with last_input_dir from settings if that folder exists, and with a folder passed on the command line if one exists and is not already listed. It then selects the last index it added. The browse button opens folderBrowserDialog1 and adds the chosen path to comboBox1 if needed before selecting it. comboBox1_SelectedIndexChanged loads the directory, stores last_input_dir in settings and syncs the dialog's SelectedPath. The code is fine. Only the names are poor, and the output combo box's naming shows the convention to follow.

I'll rename the combo box to comboBox_input, which matches comboBox_output, and the dialog to folder_input. The handler becomes comboBox_input_SelectedIndexChanged so the designer's wiring still reads naturally. I'm doing a straight rename and leaving the logic alone. I could also tidy up a few things, such as the handler reading the selected item twice around load_dir, or the DisplayMember value of "\"". That would mix behaviour changes into what should be a mechanical rename, so I leave them out.

The rename has to reach every place that uses these names. In the form code that means the browse handler, the load-time seeding, and the selection handler. In the designer file it means the field declarations, the construction, the property block including the Name string, the event hookup and the Controls.Add call. The Name string matters because the tests find controls by that string, not by field name. Any test helper that calls Pick("comboBox1", ...) or Get<ComboBox>("comboBox1") has to switch to "comboBox_input". That includes the shared StartInTestFolders helper and the individual tests. I should also search for any resx or other references to the old names.

No new test is needed. The existing tests already cover the behaviour: picking a directory populates the file list, picking a missing one empties it, the remembered input directory reappears in the combo box, and the convert button is enabled. If they pass after looking up "comboBox_input", the rename is complete. Any missed reference will either fail to compile or fail a name lookup at runtime.